Cloning a ribbon tab into a tab collection puts the copy in the list, but the customization root is never told about it, unlike Insert. So a clone can fall out of step with the root's own bookkeeping. Clone should notify the root exactly as Insert does.

Right now the tab collection's Clone finds insertBefore with IndexOf. When the index is valid, it clones source, puts the copy straight into this.List at that index and returns it. The doc comment even says the root is not notified. Insert tells m_root, so a tab added by Clone is probably missing from whatever the root tracks on insert. The fix is to call m_root.OnRibbonTabInsert with the same index and the copy, right after the list insert. That matches Insert, rather than routing through Insert, whose side effects I'd have to check before relying on it. The other ribbon collections (panels, tab selectors, panel references, child items) share the CloneBefore helper. It needs a callback so each one can notify its own owner too.

The not-found path has to stay the same: it returns null, adds nothing and notifies nothing. I'll update the doc comment as well. A test should clone a tab before an existing one and check that the root gets OnRibbonTabInsert once, with the right index and the returned copy. It should also check that a missing insertBefore triggers no notification.